Several trigger and update scripts compare their boolean flags against a local variable that only holds true, named tr, yes, a or True. Readers have to trace that variable to see what is being tested. The conditions should compare against the true literal so they read plainly, and behaviour must stay the same.

In the Danger trigger, OnTriggerStay declares a local Boolean tr set to true, and it is used twice, both times in one condition. When the player is touching SUELO, Danger is set if both Danger and MaskOn are false. The second branch then clears Danger when Danger == tr and MaskOn == tr. Because tr never changes, that branch already means both flags are true. The local adds nothing but indirection, and its capitalised type name doesn't match the bool used elsewhere. Energia, Enganche, ToqueSkin, retardo and the ActivaINter/ActivaPerro triggers have the same pattern under different names. I'll inline the literal in every one of them so the project reads consistently.

I could go further and reduce these to plain `INICIO.MaskOn`-style tests. I'll keep the explicit `== true` form instead, so each line stays easy to compare against its neighbouring `== false` checks and behaviour obviously doesn't change. The DANGER2 branch and the first SUELO check stay as they are. The if-else ordering also stays, because the second SUELO check sees the value the first may have just written. A test should check that SUELO with the mask off sets Danger, that SUELO with the mask on clears it, and that DANGER2 clears it.